When a scripted tap hits a button whose own tap handler disables or deactivates it, the log shows an "INPUT REFUSED" line for the release that follows. The tap worked as intended, so the line is noise that looks like a failure and can mislead anyone reading the run log. The release refusal in that case should stay silent, while real refusals should still be reported.

The tap helper presses the control through Pointer, steps the engine for TapHoldFrames, then sends TAP and then RELEASE to the same named object. Pointer looks the object up with GameObject.Find and hands the event to EZInput.Deliver. When either step fails, it logs "INPUT REFUSED" with the event, the name and the reason. Many controls switch themselves off or hide inside their tap handler. After that, either Find no longer sees them or Deliver refuses, so the RELEASE logs a refusal even though the tap worked.

I'll give Pointer an optional quiet flag that defaults to false, so every other caller keeps logging as before, and pass true only for the trailing RELEASE in the tap helper. The PRESS still logs and aborts the tap on failure, and the TAP still logs. I'm not adding a "does it still exist" check before the release, because the refusal can come from Deliver for reasons other than a missing object, and quiet covers all of them. The return value is ignored here anyway. A test should tap a button that deactivates itself on tap and check that no refusal line is logged. A second test should confirm that a refused PRESS is still logged.